After an upload from the controller or opening another project, the program tree's watch-list section goes stale. It keeps showing the old project's watch lists and stops reacting to changes in the new one. The tree should always show, and keep following, the watch lists of whichever project is current.

At construction the presenter subscribes OnWatchListsCollectionChanged directly to CurrentProject.SoftwareConfiguration.WatchLists and never revisits that subscription. When OnCurrentProjectChanged fires, the handler stays attached to the previous project's collection. So watch lists added or removed in the new project never reach the tree, and the old project's lists linger as nodes. The fix is to hold a reference to the collection currently followed and swap it whenever the project changes. I unhook from the old one, hook to the new one, clear the existing nodes by feeding the handler a Reset, and then call AddWatchListNode for each list already present in the new collection.

I want one helper used both at construction and in OnCurrentProjectChanged, so the two paths cannot drift apart. The null check on the stored field covers the first call, when nothing is subscribed yet. The Reset branch of OnWatchListsCollectionChanged probably clears the watch-list nodes, and I should confirm it does not rebuild them itself, or each list would appear twice. A test should switch projects and then check three things: the tree shows exactly the new project's lists, adding a list to the new project adds a node, and changing the old project's collection no longer affects the tree.